The C# interop layer that reads Java maps and builds scale drivers is full of explicit casts to Caffeine.Jni.JObject and to the generated enum wrapper types. They are on iterator results, map entry keys and values, and the return values of MachineType.valueOf and DriverType.valueOf. These casts add noise and make the code harder to read and maintain. The generated wrapper APIs appear to already return the types the constructors and variables expect. I want these call sites to use the values directly, with no casts and no change in behaviour.

Right now the loop over the Java map wraps every value from iterator.next() in a cast to Caffeine.Jni.JObject before handing it to the java.util.Map_EntryJNIImpl constructor. It does the same with kvp.getKey() before constructing java.lang.String. It also does it with kvp.getValue() in both switch branches, the one that builds ValueBinary and the default that builds ValueAnySimpleType. Further down, the driver factory method casts the results of MachineType.valueOf(sMachineType) and DriverType.valueOf(driverType.ToString()) to their own types.

The casts are probably redundant. The enum casts target exactly the type the variable is declared as, which suggests valueOf already returns that wrapper type. For the JObject casts, I still need to confirm against the generated binding signatures that iterator.next(), getKey() and getValue() return JObject, or something implicitly convertible to the constructor parameter type. If any of them returns a different static type that only works through an explicit conversion, dropping the cast breaks compilation or picks a different overload. So before I remove them, I need to check the Map_EntryJNIImpl, java.lang.String, ValueBinary and ValueAnySimpleType constructor overloads. If the bindings expose only one relevant overload each, plain removal is the right move. I don't want to add helper methods or change the wrappers.

Nothing else around these lines should move. The switch on valueClassSimpleName, the Base64 conversion of the bytes, the Dispose calls on vb and va, and the createDriver call with hostname, port.ToString(), machineType and dType all stay as they are. The comment that wrapper member names must match the Java DriverType constants remains accurate.

Since behaviour shouldn't change, the main check is that the project still compiles cleanly. Beyond that, a test that iterates a map holding both a ValueBinary entry and a simple-type entry should pin the outputs: bytes 0x01 0x02 0x03 must still come out as "AQID", and the simple value must come back as its string. A driver-creation test with a valid machine type and driver type name should still return an IDriver.